When a saved player is loaded, every interactable object in the building is re-enabled, even ones that have no settings and therefore no controller. Loading should turn interaction back on only for objects that can actually be used. Objects without settings should stay non-interactable.

Right now EnableInteractableObjects loops over every InteractableObject and sets IsInteractable to the given flag without any condition. On load that means an object whose settings are null, and so probably has no Controller, gets marked interactable even though there is nothing to run when the player uses it. The simplest fix is a guard inside the loop: only set IsInteractable when the object's Controller is non-null. The alternative is to filter at each call site, but that would scatter the rule. Keeping it in the one method covers both enabling and disabling. Objects without a controller simply keep whatever value they already had, so it is worth a look whether anything else ever flips them.

The existing save/load test should pin this down. After saving, I clear the settings on the second interactable with With("settings", null) and then load. The test should assert that the first object is interactable and the second is not, instead of only checking that the second one is interactable.